The boundary report command still calls its helper methods by their old names. Elsewhere in the command layer those helpers now go by different names: the grid row accessors, the reference mesh lookup, the polyline creation helpers and others. This file now disagrees with them, and the build will probably break or drift apart. I want this command brought in line with the current helper names. Its behaviour must stay exactly the same: the same boundaries, holes, non-excluded areas and ordering of standard settings in the report. That way the project builds and reads consistently across the commands.

Right now the command gets its bridge model through GetbridgeModel. It checks whether two hole outlines join with PolySegIsConsecutive. It prunes outlines with RemoveUnwantedEdges and registers every outline and hole with AddPolygon. It measures each polygon with GetHorizontalAreaTimeDepth. It sorts boundary settings with CompareBoundaryStandardSettings and selected settings with CompareSelectedStandardSettings. Sibling commands are already moving off similar old names. One now calls SelectedReferenceMesh instead of GetModel, GetInt32ValueFromGridRow instead of GetIntValue, and SetStringValueInGridRow instead of SetStringValue. So this file is the one out of step.

The job is to repoint each call site at the current name, keeping the arguments and the logic around it. The model lookup becomes SelectedReferenceMesh, the same accessor the highlight code in the sibling command now uses. The join test becomes SubtractIntersectingPolyLines, still taking the two outlines and the joined PolySeg by ref. The pruning step becomes ClearInterferingPolylines. All the AddPolygon calls become AddClosedLinestring, both in the multi-outline loop and in the single-outline branch, for outlines and holes alike. The area call becomes ExpectedUsedCutSuperelevationArea. The two sort comparers become SortStandardSettings_LengthSortSlopeTringlesfirst and SortStandardSettings.

Several of these names are unclear and do not obviously describe what the call site expects. A "subtract intersecting" name sits where a consecutive-join test is needed, and a superelevation-area name sits where a horizontal area is reported. I am not reinterpreting the logic around them. The continue-on-false after the join test stays, as do the serial-greater-than-zero checks, the NaN guard on the area and the AddBoundary and AddNonExcludedArea calls. I still need to look at each target and confirm it has the matching signature and does the same work as the old helper. If one differs, that is a separate problem, not something to absorb by editing this method.

The join helper is called without the `this.` qualifier, unlike the rest. It is probably static or defined on a base class. Either way the call resolves the same, but I should check that it really does take the two PolySegs and a ref PolySeg and return bool. Passing method groups to List.Sort needs the new comparers to take two StandardSetting values and return int. Otherwise the Sort calls will not compile.

I am not doing this with thin wrappers that keep the old names alive. That would leave two names for each helper, which is exactly the inconsistency this is meant to remove. Other call sites elsewhere in the project, such as grid row accessors, project lookup and polyline creation, get the same treatment in their own files. Beyond that, nothing else in this method should need to move.

For tests, I want the report to come out identical for a fixed set of selected areas and initial settings. That means the same number of boundaries, the same outline and hole serials linked together and the same non-excluded area per standard name. I also want a case with the exclude-slope checkbox on and one with it off, since that flag switches the slope-edge path. Another case should have two hole outlines that join, to exercise the join branch. Finally, I want checks that the boundary settings and the selected settings come out of their sorts in the same order as before.